The chat test for the special channel builds its own toggle, conditions and channels by hand. It proves that this wiring works, but it does not prove that the configuration players actually get behaves as intended. What should happen in the real setup is this: when the character stands in the hall, the "Questions" special channel is present and the question button is visible. When the character walks out, the channel goes away and the button hides. The test should cover that setup directly, so that a broken scene configuration fails it rather than slipping through.

Today `SpecialChannelToggledOnSubscribesTheChannelsThatWaitForIt` wires everything itself. It creates a `MetaVisibleChannel` named "Stage" with a `ToggleChatChannel` on a `Toggle`. It then adds a "Waiting" object with a `ConditionsContainer`, a `ConditionChatChannel` for a "Backstage" channel, and a `SpecialChannelCondition`. Flipping `toggle.isOn` is what proves the special channel appears and that backstage gets subscribed. None of that matches how players reach the questions channel, which is by walking into the hall. So a mistake in the real configuration would go unnoticed. The voice test's `BuildZone` has the same problem: it assembles `ConditionsContainer`, `VoiceZone` and `RoomCondition` by hand.

I want the tests to build through shared scene builders instead of copying the component wiring. I will use `Scenes.QuestionsChannel`, `Scenes.SpecialChannelGate` and, on the voice side, `Scenes.VoiceZone` from `SelviVio.Player`. The test then fails if that configuration is wrong. Position will drive presence, so I reuse `Core.NavigationTests.BuildRoomsAndCharacter(1, new Vector3(-15, 0, 0))` to get a character. Judging by the test's expectations, -15 is in the hall and +15 is outside it. Once the hand wiring is gone, the `Conditions`, `Chat.Components` and `Navigation.Components` usings are no longer needed, and neither is the voice `Model.Data` using.

Presence is now driven by a position-based gate rather than a toggle event, so it probably updates on a frame rather than immediately. That is an edge case the test must respect. Right after `Host.Build`, `IsSpecialChannelPresent` should still be false and the question button inactive. After `Host.Frame()`, the special channel's `ShownName` should be "Questions" and the button active. After moving the character to (15, 0, 0) and running another frame, the channel and the button should both be gone again. The backstage-subscription assertion goes away with the hand-built "Backstage" channel. The test now pins down that the button's visibility tracks the channel's presence in both directions.